Two places in the studio window need fixing. The "View rollback downloads" button in the verified capture version dialog always opens one fixed downloads address, so English users may land on the German page. Grabbing a still frame from a video clip also spells out its own ffmpeg/ffprobe call instead of using the shared path for creating still-frame images. The rollback link should follow the chosen UI language, and still-frame capture should go through the common route so all still frames behave the same way.

In the dialog about the saved 0.7.0 version, the rollback button opens RollbackRelease.DownloadsUrl. That is one fixed address that ignores UiStrings.English, even though the button label is already switched with UiStrings.T. The neighbouring window code already picks links by language, for example DisclaimerUrl through WelcomeDialog.DisclaimerUrl(UiStrings.English). So I want a language-aware page from RollbackRelease, Page(UiStrings.English), and OpenLink can keep opening whatever it returns. RollbackRelease may still need that member added, and I should check whether anything else uses DownloadsUrl before dropping it.

The still-frame path does its own Task.Run around VideoExport.StillFrameAsync. It passes ToolPaths.Ffmpeg, ToolPaths.Ffprobe, the source file path, a time formatter and the 45-second token. I will move that into StillFrameImage.CreateAsync(video, at, path, token). Then this window stops knowing about tool paths and formatting, and other callers can share the same logic. The new helper must keep running off the UI thread and must respect cancellation. The project snapshot for undo still comes after the await, so the order of Remember relative to the insert stays the same. Tests should check that a cancelled or timed-out token ends the capture cleanly, and that Page returns different pages for German and English.